The translator service address is saved as a per-user setting, so a user's stored value can override the endpoint the application ships with. The address should be fixed at the application level, with no per-user copy. Tests that point the translator at a local stub must still be able to redirect it temporarily and then put it back.

Right now TranslatorAddress in the settings class is user-scoped and has a setter. The tests rely on that setter: they save the old value, assign a loopback URL pointing at the stub listener (or at port 1, for the failure case), run the translator or the TranslateForm, and restore the old value in finally. Once I change the setting to ApplicationScopedSetting and drop the setter, which is what makes it read-only for the application, those assignments won't compile.

I'm keeping the reads through the typed getter. The writes go through the settings indexer, Properties.Settings.Default["TranslatorAddress"], which is probably still accepted at runtime for an in-memory change as long as nothing calls Save. The other option is to keep a setter only for tests, but that would let a per-user value come back in through the code, which is what this change removes. The try/finally restore still matters, because the override is process-wide and could leak into other tests. The editor test in another file needs the same indexer change. The tests should still check that the stub is reached (for example that "zh-CHS" appears in the language codes) and that the default address comes back afterwards.